When a GET request that carries extra per-request headers fails, for example by throwing because of a network error or a timeout, the shared HttpClient keeps those extra headers in its defaults. Later requests then go out with headers that were meant for only one call. The default headers should be restored whether or not the request succeeds.

Right now, when extra headers are passed in, the code stores the current defaults in prev_headers and adds the new ones to _httpClient.DefaultRequestHeaders. It then awaits GetAsync and afterwards clears the defaults and puts the saved ones back. That restore only runs if GetAsync returns normally. If it throws, for instance with an HttpRequestException or a cancellation, control leaves before the restore. The shared client then keeps the temporary headers for every later call. I plan to move the restore into a finally block around the GetAsync call. I declare resp before the try so the code after it can still use the response. This is the smallest change that keeps the current approach of mutating the shared defaults. Sending the headers on a per-request HttpRequestMessage would avoid mutating them at all, but that is a larger restructuring and the code does not currently do it.

The restore still runs only when prev_headers is non-null, so requests without extra headers behave exactly as they do today. The exception still propagates to the caller after the finally block runs. I should check how the surrounding code handles that exception. A test should make GetAsync throw, through a handler that throws, while extra headers are passed. It should then assert that DefaultRequestHeaders equal the original set afterwards. A second test should confirm the defaults are also restored after a successful request.